Several menu tests need to seed state before the main menu comes up: a saved sound preference, a saved high score, or a chosen language. Today each of them copies the whole scene-opening sequence by hand just to slip one line in before the scene loads. That is noisy, and it can drift from how the shared helper opens a scene. These tests should open the menu the same way every other test does, while still setting their state up first.

Right now `Game.Open(scene)` resets the host, registers the scenes, loads the scene and steps one frame. In the menu tests, the sound/music toggle test, the score test and the language-persistence loop can't use it. Each needs something done after `Host.Reset()` and before the scene starts. For two of them that means setting a PlayerPrefs value ("SoundOn" to "False", "HightScore" to 300). For the language loop it means restoring `I2.Loc.LocalizationManager.CurrentLanguage`. So each one repeats the five calls inline. The order matters. The seed has to come after the reset, which probably clears prefs and state, and before `Scenes.Register` and `LoadScene`, so the menu's components read the value on startup.

I'll give `Open` an optional callback that runs right after the reset and before registration. Callers that pass nothing keep the current behaviour. An overload taking prefs keys was another option, but it wouldn't cover the language case, which sets a static property rather than a pref. Then I'll swap the three inline sequences for a single `Game.Open("MainMenu", ...)` call with a lambda. The language loop captures `language` before the reset, and it should keep doing so. The existing assertions stay as they are: "SoundOn" reads back "False", the score text shows "300", and the dropdown value matches the index after reopening. Those assertions already pin the seeding order.